When a spiderling's ground raycasts find nothing, its IK collapses toward the world origin. The body root is placed RootHeight above origin, and each leg target is pulled to origin. So a spiderling lifted off the ground, or walking past an edge, gets its legs stretched across the map. On a miss the root and the leg targets should instead keep their last positions.

Right now the root placement ignores the return value of Physics.Raycast. It casts from 2 units above the object, 5 units down, and always assigns hitDown.point plus RootHeight. FixLeg does the same from Root.transform.position minus vector times Spread, and always assigns hitDown.point to ik.Target. When the cast misses, hitDown is the freshly constructed RaycastHit and its point is the zero vector, so everything snaps to the origin. The simplest fix is to gate each assignment on the raycast's result so a miss leaves the previous position alone. I also considered falling back to a position computed from transform.position. That would invent a ground height, whereas holding the last good pose keeps the legs where they were planted. The LegIK solver setup after the target assignment should still run every frame regardless of the cast result.

The existing test is where I'll pin this down. After the normal placement checks, I'll raise the spider 6 units so neither the body ray nor the leg rays reach ground, wait a second, and assert the root height and the leg target heights match the expected values for that raised position. That shows the targets did not fall to 0.